The proxy helper tests route instance creation through a small private wrapper, `Create`, that only forwards to `mHelper.CreateCLRInstance`. Every other helper operation, such as `CallCLRMethod` and `DisposeCLRInstance`, is called on `mHelper` directly. That makes creation the one indirect call, and a reader has to look up `Create` to see what each assertion exercises. The tests should call the helper's creation method directly, like the other operations, so each test states which API it covers. Test behaviour and every asserted value must stay the same.

The test class keeps a private async `Create(Dictionary<string, object> assoc)` that awaits `mHelper.CreateCLRInstance(assoc)` and returns the result as an object. The creation test uses it for the enhanced `DataSheetProxy` dictionary with `resource_name` set to "sheet.EVDT" and for the `Assoc` results for `DataSheetProxy` 102, `IFOFileProxy` 101 and `OtherProxy` 103. The dispose test uses it to set up instances 201. Everywhere else the tests call `mHelper.CallCLRMethod` and `mHelper.DisposeCLRInstance` directly. So `Create` only adds an indirection, hides which helper method is under test, and reads oddly next to the direct calls.

I will delete the wrapper and put `await mHelper.CreateCLRInstance(...)` at each call site with the same arguments. I am keeping the `Assoc` factory because it actually builds the argument dictionaries. The other option would be to add matching `Call` and `Dispose` wrappers for consistency, but that spreads the indirection instead of removing it. Also, `Assert.ThrowsAsync` already passes `mHelper.DisposeCLRInstance` as a lambda directly, so direct calls fit what the file already does.

One thing to check is that `Assert.Equal(101, await ...)` still resolves to an overload that compares the boxed int correctly. The wrapper returned `Task<object>`, and `CreateCLRInstance` probably returns the same type, so the comparison should not change, but I will confirm its return type. I will also check that nothing else in the class or project calls `Create`. No production code changes. The existing assertions keep pinning down the same things: the returned ids, -1 for an unknown proxy kind, the concrete proxy types reported by `GetType`, and the dispose results and exception. No new test is needed.